When an operation fails, its status report no longer builds, because the operation's identifier type does not match the integer identifier that the listener's status reporting expects. Failures should be reported again, with the same name, identifier, severity and code, so that errors and warnings stay visible.

In the catch handler, each failing operation is passed to listener.ReportStatus with its Name, its Id, zero, the absolute value of StatusCode, ERROR when StatusCode is negative and WARNING otherwise, the exception message, and 1. The loop then moves on, so the remaining operations still run. The trouble is the Id argument. op.Id is probably no longer a plain int, perhaps a wider integer or an enum, while ReportStatus takes an int, so the call no longer matches the signature. I could widen ReportStatus or change the type of Id, but either choice spreads to other callers and implementers, which I still need to check. Converting explicitly to int at this one call keeps the fix local.

The conversion has a limit. If Id can hold values beyond int range, an unchecked cast wraps them silently, so I should confirm that real identifiers fit. A test should throw from one operation with a negative StatusCode and from another with a positive one. It should then check that ReportStatus receives the expected integer id, the absolute code, ERROR or WARNING according to the sign, and that the operations after the failure still run.